The date/time edit box swallows every key in its KeyDown handler. Home, End and a plain Right arrow inside the time part no longer move the caret as usual. It also accepts months such as 19, because after a first month digit of "1" any second digit goes through. Normal key handling should stay intact, and months should be limited to 10–12 after a "1".

DateTimeEdit_KeyDown sets e.Handled = true for every key before checking anything. That cancels default processing for all keys, not only the arrow moves the handler does itself. The fix is to mark a key handled only when the handler takes over the move. For Right, that is when SelectionStart is below 7 and the caret jumps to index 11. I also keep Left handled as before, since the handler probably manages Left on its own. I prefer this to resetting Handled inside each branch, because one expression is easier to check against the branches below it.

The month rule in the character filter is backwards for what matters. At index 4 it allows any digit whenever the first month digit is not "0", so "1" followed by 3–9 passes. Checking for "1" and narrowing to "012" fixes this, and "0" keeps the any-digit default. A test should do three things. Press Home and check the caret lands at 0. Press Right twice and check it reaches 12, which is the jump to 11 plus one default step. Type "19" in the month and check the 9 is refused, so the caret stays at 4.